Gem casting data can only be looked up by its ID today, but callers that know a gem's type and binding state need the matching entry. A miss should give an empty entry rather than fail. The import of DefGem should also be fixed, since it is a class, not a namespace.

ConfigGem keeps its entries in gemCasetingDataTable, keyed by ID, and the only accessor casts the looked-up entry by `_ID`. Code that knows a gem's type and state has no way in except walking the table itself. The file also imports DefGem with a plain using directive. DefFight uses `DefGem.TYPE_RED` and the other TYPE_ names as member constants, so DefGem is a class and the import has to be `using static` to pull those members in.

I'll add an overload taking `_type` and `_state` that scans the table's values linearly. A second index keyed by type and state would have to be kept in step with loading, and the table is probably small. Several entries can match, and Hashtable iteration order is not defined, so I keep the lowest ID to make the result stable. When nothing matches I return a fresh GemCastingData, which has ID 0, so callers check for ID 0. This treats ID 0 as "none", so the lookup assumes no real entry uses ID 0.

Tests should pin down that both fields must match, that the lowest ID wins among duplicates, and that a miss gives ID 0.